The squelch settings (squelch level, squelch hold time and close-below threshold) are clamped with bounds written inline in several places. The lower bounds of squelch and close-below are a bare 0, and the hold time's upper bound is a bare 5 seconds. The same limits repeat between the setters and the startup restore, and they can drift apart. Each range should be stated once and applied the same way wherever these values are set or restored.

Today SetSquelch clamps to 0.0 through MaxSquelchDb. SetSquelchHoldNow clamps to MinSquelchHoldSeconds through a literal 5.0, and a comment explains that mismatch. SetSquelchCloseBelowNow clamps to 0.0 through MaxSquelchCloseBelowDb. The startup path repeats the same bounds when it reads remembered values from _memory: 0 for squelch, 5 for hold, 0 for close-below. So each range is half named and half literal, in two places. If someone later changes one side, the other side will probably go out of step. A restored value could then be clamped differently from one the user sets live.

I will introduce MinSquelchDb, MaxSquelchHoldSeconds and MinSquelchCloseBelowDb and use them in the setters and at startup. I will also drop the comment about the hardcoded 5, since it no longer applies. I will define the new constants to equal the old literals, so behaviour stays the same. I prefer named constants over a shared clamp helper because each setting already has its own Max or Min name, and this just completes the pairs. A nearby startup comment says squelch cannot go "below 0"; it still reads true, but I should check it. Where the constants are declared, and whether anything else such as UI ranges or docs uses these literals, still needs a look. Tests should check that SetSquelch and SetSquelchCloseBelow clamp negatives to the minimum and that a hold above the maximum clamps to it. Tests should also check that out-of-range remembered values restore to the same bounds.